In the graph relationship builder's orphan-image check, the set holding the targets of image-reference edges is named as if it held file names. It actually holds node IDs and is checked against node IDs. The name should say what the set holds, so that readers do not mistake which key the orphan count compares on.

The builder walks `result.Edges`. For every edge whose `Kind` is "ImageReference" or "MissingImageReference", it adds `edge.TargetNodeId` to a case-insensitive `HashSet<string>`. It then counts as orphans the "Image" and "EncryptedImage" nodes whose `NodeId` is missing from that set, and adds to `diag.OrphanImages`. The set is called `referencedImageFileNames`, but nothing in it is a file name. Both sides of the lookup are node IDs. Node IDs for images may well be derived from file names, but that is an inference and the code here doesn't rely on it.

I'll rename the set to `referencedImageNodeIds` at its declaration, where it is filled, and at the `Contains` check. I'm keeping `StringComparer.OrdinalIgnoreCase` and the edge-kind filter as they are, so the orphan count stays the same. This is cleanup only. An existing test on `OrphanImages` with mixed referenced and unreferenced images should still pass without edits.